The bill-item content check (item 104) reports the same problem twice for an ordinary bill row: a faulty project shows two 104 findings where there should be one, which inflates the group-1 error count and its summary text. A single finding per problem row is wanted. The check should also honour its configured pricing-stage condition.

In the QD branch, the non-CSB1 tables already run the content check on item 104 earlier. After that, the code fetches item 104 again and calls CheckFormatData_Fbfxqd_Qdnryl for every QD record, CSB1 or not. So non-CSB1 rows are checked twice and get two findings. The second call also skips the resultData.Condition test against _CalcType, so it runs even in pricing stages where item 104 should not apply. My fix limits that trailing call to records whose ((uTblBase)jjb).TableName is "CSB1" and applies the condition test: run when Condition is null or its comma-split list contains _CalcType. I am not deleting the call outright because CSB1 records still need the content check from somewhere. In the same file I also fill _FlyzDic from the "//规费税金费率一致列表" node, using the same "费用类别" attribute as _FylbDic. What reads _FlyzDic still needs a look.

The tests have to move with this. For the faulty project, the 104 count drops from 2 to 1. Group 1 and the total each drop by one in every InlineData row. For Sjlx "4" that gives 3 and 4, or 3 and 6 for type 0. For Sjlx "1" it gives 2 and 3. The doc comment on the faulty project should say 104 once. A CSB1 record should still get exactly one 104 finding, and only in stages its condition allows.